The competition-to-subtopic score drill-down test assumes the hierarchy tables start empty. Other tests in the same database collection now load competitions, subjects, topics and subtopics too. The drill-down test's result then depends on which tests ran first. It should pass regardless of order.

ScoresDrillDownFromCompetitionToSubtopic works on the shared Database.Helper. It inserts its own rows with fixed IDs (competitions 10 and 11, subject 20 and so on) and asserts the marks and names that come back. A new test that submits an attempt calls loadTestHierarchy, which uses INSERT OR IGNORE to add competition 510, subject 520, topic 530 and subtopic 540. Nothing removes those rows afterwards. If the drill-down queries read more widely than the test expects, the extra rows probably show up in its results.

I could give every test a fresh database file, but that is heavier. I could have the attempt test clean up after itself, but a failure partway through would still leave rows behind. Clearing the four hierarchy tables at the start of the test that depends on them is the simplest fix.

COMPANY_TABLE is not cleared. The company is inserted with a plain INSERT, so a leftover row with ID 1 would collide, and I still need to check that nothing else inserts ID 1. Competitions are deleted before their children. I need to check whether the helper's connection enforces foreign keys, because that could block deleting a parent first. The test should give the same drill-down figures no matter which test runs first.